The bullet collision handler in BulletKill sets each hit effect's position through a redundant `transform.transform` chain. The code should read plainly, without changing behaviour, so the hit-effect placement is easy to follow. This matches a wider cleanup of similar redundancies.

In BulletKill's collision handler, both branches loop over `col.contacts`. The second branch runs for colliders tagged "Other". For each contact point the handler instantiates `bulletHit`, places it at `point.point` and destroys it after one second. The placement goes through `myHit.transform.transform.position`. A Transform's `transform` property returns itself, so the second access does nothing. It only adds noise and may make a reader think it reaches a child or parent object.

I'll collapse it to `myHit.transform.position` in both branches and leave the loop, the instantiation and the one-second `Destroy` alone. I could also pass the position straight into `Instantiate`, but that changes more than this cleanup needs. Other scripts are getting the same kind of tidy, such as dropping redundant `as GameObject` casts and `GetComponent<Transform>().transform` chains, so this keeps the style consistent. A test, or a quick play check, should confirm each hit effect still appears exactly at its contact point and disappears after one second in both the main branch and the "Other" branch.